In the reward-granting code for Hearts and Coins, the checks on whether the menu HUD exists are cluttered with explicit casts to UnityEngine.Object on both sides. The checks should read as plain null comparisons, with no change in when the HUD gets refreshed.

Today, after `IncrementHearts` or `IncrementPlayerCoins`, the code casts `PanelsController.Instance.MenuHUD` and `null` to `UnityEngine.Object` before comparing them. It then calls `UpdateHeartLabel(true)` or `StartCounting`, passing the old balance (current coins minus the added amount). The casts add noise to a simple guard. I plan to compare `MenuHUD` to `null` directly.

This only keeps the same meaning if `MenuHUD`'s declared type derives from `UnityEngine.Object`, which is probably a MonoBehaviour-based HUD. In that case Unity's overloaded `!=` is still chosen, and a destroyed-but-referenced HUD still counts as null. I still need to confirm that type. If it were an interface or a plain C# class, dropping the cast would change how destroyed objects are handled, and I would keep the cast instead. Nothing else needs to change. A test should grant hearts and coins three ways: with the HUD present, with it absent, and with it destroyed. It should check that the label and the counter update only when the HUD is alive, and that the counter starts from the previous balance.